The settings round-trip test looks up the positive-ions checked list box by name over and over, so the steps are hard to follow. After the save-and-restart, it checks that list again with two more fresh lookups. The steps should read as acting on one control, while the checks after restart still read the restarted form. Separately, the summary of FillAndClearFragmentorAndCE mentions only Clear fragmentor and Clear CE. It should also say that Clear results, once confirmed, drops the results.

Right now the test types "+Li", adds it, and moves it up. It then calls Field<CheckedListBox>(form, "chklstPositiveIons") twice to uncheck index 0 and check index 3, and only after that stores the same control in a local named positive to select "+H". After SaveAndRestart, it asserts the item order "+K|+NH4|+Na|+Li|+H" and the checked set "+NH4|+Na|+Li|+H", each through its own Field lookup. The behaviour is fine. It just reads as if several different controls are involved.

I'll declare positive before the two SetItemChecked calls and use it for all three steps. The one trap is the restart. SaveAndRestart hands back a new form, so the old positive still points at the control on the first form. Asserting through it would check stale state and would not prove the settings were persisted. So after restart I assign positive again from the new form, then run both Join assertions through it. I won't share one variable across both forms without that reassignment. I also won't touch the charge-state list or the other lookups, which are clear as they are.

The FillAndClearFragmentorAndCE summary only says that Fill writes the fragmentor and CE formula and that Clear fragmentor and Clear CE empty them. I'll extend it to say that Clear results, once confirmed, drops the results. I still need to look at whether the test body already clicks that button, confirms the prompt and asserts the results are gone. If it doesn't, the summary would promise more than the test pins down. The test should then cover both the confirmed clear and the fact that the results are actually removed.